If the ally root assigned to the NPC transformation sequence is the same object as the sequence, or one of its parents, hiding the ally deactivates that object. That stops the transformation partway, so the boss never appears and the fight never starts. The ally should disappear in this setup too, and the sequence should finish.

Right now the sequence disables the ally's colliders and then calls allyRoot.SetActive(false). That is fine when allyRoot is a separate object. But if allyRoot is the GameObject holding this NpcTransformationSequence, or one of its ancestors, deactivating it stops the running coroutine. Execution never reaches the enemyRevealDelay wait or the reveal after it. A designer can wire the sequence onto the ally itself, so this is a realistic setup.

I'll keep SetActive(false) for separate roots. When transform.IsChildOf(allyRoot.transform) is true, I'll hide the ally by disabling every Renderer under allyRoot with GetComponentsInChildren<Renderer>(). IsChildOf also returns true for the same transform, so that covers the case where allyRoot is this object. GetComponentsInChildren skips inactive children by default, so only renderers currently shown are turned off, and the colliders are already handled. A test should set allyRoot to the sequence's own GameObject, drive the encounter to FightingConsequence, and check that the Twisted Knight is active and that the sequence's object is still active.